Nothing checks that the "is away from party" conditional judges a character by its distance to the other party members. If it ever counted the character itself, a solo character would never read as away. That behaviour should be pinned by a test.

Conditionals.IsAwayFromParty takes a character's Guid and a distance. It should answer whether that character is far from the rest of the party. The risk is that the character is measured against itself. That distance is always zero, so the check could never report "away" and would quietly break any dialogue or script that relies on it. I am not changing the conditional. I want a test in the existing style, using Boot() and the Companion() helper, that holds the intended meaning.

The test gets the player's id through InstanceID.GetObjectID. With only the player in the party, it asserts that IsAwayFromParty(id, 14f) is true, because no other member is near. It then adds a companion through PartyManager.Instance.AddToParty as Primary and Active. It places the companion 3 units along x from the player and asserts the result is now false. I keep the companion well inside the threshold so the result does not depend on whether the comparison is strict or inclusive.